When a zone pair is chosen in the tbZone_AH combo box for the DSS202 cover, the block byte sent for the pair's second zone is sometimes wrong. For entry 2, probably "Zone 5-6", the first zone's block comes out as 0 and the second's as 1, although both zones are in block 0. Every pair that ends on a six-zone boundary is affected. The device should get the correct block for each zone of every pair.

The handler copies ZoneIndex[selectIndex * 2] and ZoneIndex[selectIndex * 2 + 1] as the two zone bytes. It computes ZoneSelectIndex as selectIndex * 2 / 6. It computes ZoneSelectIndex2 from (selectIndex * 2 + 2) / 6, which is the index just past the pair, not the pair's second zone. The comment even states the off-by-one as intended: entry 2 gives 4 / 6 = 0 and 6 / 6 = 1. Any entry whose second zone sits at the last slot of a six-entry block has its second block byte bumped into the next block. That happens when selectIndex * 2 + 1 leaves remainder 5 when divided by 6. For entry 4 the old and new results match, both 1, so the error only shows on some entries.

I'll compute ZoneSelectIndex2 from selectIndex * 2 + 1, the same index used for the second ZoneIndex byte, so each block byte follows its own zone. Each pair starts at an even index and the block size is six, so a pair never crosses a block boundary. I could simply copy ZoneSelectIndex. Computing it per zone matches the ZoneIndex reads, though, and stays right if the pairing ever changes. I'll fix both comments so the worked example says 9 / 6. ZoneSelectIndex75 still stores the raw index, so restoring the selection is probably unaffected. Settings saved earlier with the bad byte may still need a look. A test should check every entry and confirm that both block bytes equal each zone's index divided by 6, especially entry 2.